The goods screen tests build their fixture by inserting a transfer-note (havale) detail row for note 917301 without any head record in K_Havale. Now that the schema ties detail rows to their parent record and removes them when it is deleted, that orphan setup no longer fits. The fixture needs a real note head so the goods screen tests keep running against valid data.

Right now the setup clears K_Havale_DTL rows for Code_KA 917301 and inserts one detail row: goods Code_K, unit SL_Vahed, Num_F 4, price 3000. It never creates a K_Havale row with that code. With the schema work for the lists' Delete, deleting a record takes its detail rows with it. That link is probably a foreign key from K_Havale_DTL to K_Havale, so a detail row with no head is likely to be rejected, and at best it would be an orphan the real program can never produce.

So I will delete the head K_Havale row for 917301 instead of the detail rows, and let the cascade clear any details left from earlier runs. Then I insert the head with Code_KA 917301 and BGN 1, and after that the same detail row as before. Deleting the details myself as well would do no harm, but the head delete already covers them. I still need to check that K_Havale's other columns accept defaults or nulls, since only those two are given. The goods screen assertions about this note stay as they are. The test should still show the goods item carried by a saved note with quantity 4.